Line annotation validation currently reports an incorrect-value error when the leader line length entry is negative. A negative length is legitimate, because it just flips the leader lines to the other side. The validator should accept any value for that entry. Negative leader line extensions should still be reported.

Right now, in the line annotation element's validation, I start the entry whose key comes from am.bkh(-420798323). I read EntryLL, and if it is below 0.0 I call ReportIncorrectEntryValue with that value. A null EntryLL makes the lifted comparison false, so an absent entry passes. A negative one is flagged. That check is wrong. A negative leader line length is meaningful, because it only reverses the leader line direction. So I drop the check entirely instead of loosening the bound. I keep the Start call so the entry is still visited, and I rewrite the comment to say any value is accepted. The following entry, EntryLLE, keeps its own rule: zero is allowed and only negatives are reported.

The test builds a Line annotation with the length at -12 and the extension at -1, then runs Validate on a LineAnnotationElement. It asserts that no report mentions the -12 length. It also asserts that the -1 extension is still reported, so the extension check isn't weakened by mistake.